In the activity detail of the report, each related activity row always shows a finish time and a duration. For an activity whose end is not set, this gives a meaningless finish date and duration. Such an activity should show only its start time.

Right now, when m_DetalleActividades is on, every TimeActivity in inf.ActividadesRelacionadas becomes a row with the long name, DateStart, DateFinish and Duracion(act.Duracion). None of these is checked. An activity with no end probably carries a default or earlier DateFinish, so the row shows a bogus end and whatever act.Duracion holds. I only want to fill the end columns when DateFinish is strictly after DateStart. In that case I compute the duration from DateFinish - DateStart so it matches the two dates printed next to it, rather than trusting act.Duracion. Otherwise I pass only the empty first cell, the indented label and DateStart to Valores and leave the remaining cells empty.

The row colour from m_Colores.De(act) stays as it is. The boundary is equality. With the strict greater-than test, an activity whose finish equals its start also shows its start only, and I accept that, since it has no real span anyway. A test should cover three cases. An activity with a later finish gets both dates and the right hh:mm duration. One with an unset finish gets only its start. One with the finish equal to the start also gets only its start. I still need to check that Valores accepts fewer values than there are columns.